The thermal profile module does not build against the current model and infrastructure assemblies, so the thermal profile screen cannot be compiled or put under test, including its estimated run time. It should compile again without any change in behaviour. In particular, plateau temperatures in amplification segments must still be clamped to at least 40, and the ramp drawing must behave as before.

The file fails to compile in three places. First, it has using directives for ExperimentSetup and the Infrastructure.Module namespaces (Commands, Event and the root), which the file probably does not use and which probably no longer resolve. Second, the plateau temperature setter raises values below 40 to 40 when ParentSegment.SegmentType == SegmentType.Cycling. The enum probably calls that segment kind Amplification now. The intent stays the same: amplification segments get a floor of 40, and other segments do not. Third, the ramp code calls Math.Abs. Because the file sits under Agilent.AriaMx, and an Agilent.AriaMx.Math namespace exists, "Math" probably binds to that namespace rather than to System.Math.

I'll drop the stale usings instead of adding references just to satisfy them. I'll rename the enum member in the condition and keep the 40 threshold and the 99 cap unchanged. For Abs I'll write System.Math.Abs at the call site. A using alias would also work, but the fully qualified name is the smallest fix and stays clear. Other Math calls in the file still need a check for the same clash. A test should build a profile with an amplification segment and pin its run-time estimate. If practical, it should also check that a plateau in an amplification segment set below 40 reads back as 40, while a plateau in another segment type is left as set.